The pre-sale main screen needs several fixes. In grid display mode the product grid is always part of the screen, even when the terminal is set to code entry, and keyboard handling relies on the configuration rather than on whether the grid actually exists. Picking a price table while the grid is absent should not touch the grid. When the operator leaves the screen and goes back to Login, the e-commerce orders board and delivery board keep their background threads running. Pressing Escape in code-entry mode should clear the product being entered and refresh the terminal status.

Right now the screen carries a ModoGrade element declared in markup. The constructor only flips it to Visible when VisualizacaoTelaPrincipalPreVenda is Grade, so in code-entry mode the grid still exists, just collapsed. The key handler chooses the grid branch by checking that same configuration value. The price-table callback assigns IdTabela and ModoGrade.IdTabPreco together, and only does it when xIdTabPreco > 0. Nothing stops xPedidosEcommerce's functions or xPedidoDelivery's thread when the screen goes away, so returning to Login leaves them running in the background.

I want the grid to exist only when it is actually used. I'll make ModoGrade a nullable field and construct Controls.Grade.ModoGradeProdutos in grid mode. I place it in column 1 of GridConteudo, which is presumably where the markup put it, and add it as a child of that grid. After that, a null check means "grid mode active." The alternative is to keep the markup element and guard on the configuration everywhere, but then the grid control and whatever it loads would still be created for nothing. Building it on demand also means one test decides grid mode, so it can't drift from the configuration check. The markup element itself has to be removed, and that part still needs a look. Otherwise the new field would collide with the generated one of the same name, and the old control would still sit in GridConteudo.

With the grid nullable, the key handler switches to ModoGrade != null. The table callback now sets IdTabela only for a positive id, and pushes IdTabela to the grid only if the grid exists. That also changes one behaviour: when the id isn't positive, the grid is re-synced to the current table instead of getting the chained value. In code-entry mode I add an Escape branch that calls Registro_Limpar_Produto(false) followed by ValidaStatusPDV(). It goes after the Enter/code branch and before the generic else, so it doesn't swallow other keys. I deliberately leave e.Handled unset there, matching what the fall-through does.

For cleanup I hook Unloaded. It calls Registro_Cancelar_Funcoes on the e-commerce board, null-safe because that board is only created conditionally, and sets ThreadLigada false on the delivery board when it exists. Unloaded can fire more than once if the screen is re-parented, so both calls must tolerate being repeated. Tests should cover several cases. Code-entry mode creates no grid, and neither keys nor table selection throw. Grid mode receives keys and gets table changes. Escape clears the pending product. Leaving to Login stops both background loops.